Locations cannot be imported in bulk today. Sites drop CSV files of schools and the rooms in them into the external imports folder of the location-import configuration item, and nothing reads them. Each row should have its location levels, from country down to room sub-location, found in the location tree or created. A file being worked on must not be picked up twice. Finished files should be moved aside, and a failed file should be left so it can be retried. The result of each file should be logged.

This class can already resolve a single location. ResolveOrCreateFromPath parses a path into a LocationBase and calls FindBestMatchFromExternalLocation with creation on. LevelColumns already names the CSV column for each level. Nothing walks the import folder, though, so files that land in External Imports/28/ just sit there. I want an Import method that follows the same pattern as the charges importer. It takes the folder from ExternalImportsFolder combined with the IMPORT_LOCATIONS_FROM_EXCEL item ID, and returns quietly if the folder is missing. It skips files that already carry MqFileUtils.TMP_PREFIX, because another pass owns those. It renames each remaining file tmp_ while reading it.

Each row becomes a LocationBase whose Country, City, Building_School, Floor, Room and RoomSubLocation come from LevelColumns[0] through [5]. I fill them through a small local function that returns an empty string when the file lacks that column. That way a file giving only the school and room still works. I reuse FindBestMatchFromExternalLocation with create set to true rather than joining the values into a path for ResolveOrCreateFromPath. Building the LocationBase directly avoids delimiter trouble when a name contains the path separator. I count the rows that resolve to a non-null location and log that count against the total. On success the tmp file goes through MqFileUtils.Backup. On any exception I log the error and rename the file back, using TmpFile with the restore flag, so the next run retries it. Rows already created before the failure stay created, and the retry should simply find them again.

Tests should cover several cases. A file with missing columns should import without error. Tmp_-prefixed files should be ignored. Re-importing existing rows should create no duplicates. A malformed file should end up restored under its original name. I still need to check where Import gets called from, probably the scheduled external-imports job.